Connections accepted by the server cannot yet start a protocol session when they open, be given a file stream to send, or report whether they are ready to send. Protocol engines such as OFTP 2 need these hooks to serve incoming sessions and send files over them.

The accepted-connection class currently does little beyond returning A. The open notification QO, which arrives on the first pump, only runs the base handling, so no engine gets a chance to begin its session. I plan to override QO to run base.QO first, so the connection is already marked open, and then call a virtual ve. The root has no protocol, so ve stays empty and engines override it. That keeps the protocol out of the root, rather than having the server push session start-up into each connection. Th stores the outgoing file stream in I. Engines will probably wrap it, for example in the buffered reader or the CMS compression reader.

Ul reports ReadyToSend. By default it returns vJ(), so it is true only while the connection is open, and engines with a session can narrow it. On the server side, per-connection errors should go through WW with the connection id, and readiness through Ox. Tests should check that ve runs once, after the base open handling. They should also check that Ul follows vJ() across open and close, and that Th replaces the stream.